The enemy bullet script wraps every `if` condition in a redundant second pair of parentheses, such as `if ((MainScript.pause == false))`. This makes the movement and collision logic harder to scan and does not match ordinary C# style. The script should read cleanly, in line with the other game scripts being tidied the same way, and its gameplay behaviour must stay exactly as it is.

Right now `Enemybulletscript` wraps each condition in two sets of parentheses. This covers the pause check in `Update`, the `leftkey` and `rightkey` checks that change `angle` by 2, the `angle > 360` wrap to 0, the `z < -10f` despawn check, and in `OnTriggerEnter` the "Player" name check and the `playerhealth == 0` check. The inner parentheses only group a single comparison, so removing them cannot change precedence or evaluation. I'm only stripping that extra layer. I'm not rewriting `== true` and `== false` into bare booleans or negations. Keeping the comparisons literal makes the change purely syntactic and easy to verify by eye.

Nothing else in the file depends on this. Position updates, the 0.15f step, the sine math, and the damage of 50 all stay the same. The `== 0` health check is left as it is, even though it probably deserves a separate look. The other scripts get the same paren and cast cleanup on their own. Because behaviour is unchanged, a test only has to confirm that the file still compiles, that bullets still move and despawn past z −10, and that a hit on the Player still costs 50 health.